In the level save code, the local variables that hold the two output file paths are called path1 and path2. The numbers don't say which path is the level data (.lvl1) and which is the metadata (.lvl2), and the meta-only save reuses path2 for its single file. The variables should be renamed so the code reads clearly. Saving behaviour, file names and the saved message must stay exactly as they are.

In the full save method, path1 is built from Urls.LOCAL_LEVEL_ROOT_FILEPATH plus the file name and ".lvl1", and it receives data through UtilityPlatformIO.SaveToFile. path2 uses ".lvl2" and receives meta. Both are then concatenated into outputText along with levelSize. The meta-only method further down builds its own path2 for ".lvl2" and saves meta to it. The numbering only mirrors the extensions, so anyone reading has to check the SaveToFile calls to learn which file holds what. I'll rename the variables to pathData and pathMeta, after the content each file holds. I'm keeping the extensions, since changing them would break loading of existing level files and probably the load code in this class too. I'm not pulling the path building into a helper either, because this should stay a pure rename.

Both variables are method locals, so nothing outside these two methods can refer to them. In the full save, every use has to change: the two declarations, the two SaveToFile calls and both appearances in outputText. In the meta-only save, the declaration and its SaveToFile call change. Nothing needs a new test, but an existing save test, if any, should still find the same two files and the same saved message.